The option lists behind the meter's settings controls are unfinished. Choosing a sensor's operating modes, building the range choices (with or without a sensor), picking the default and largest range, finding the option for a given range, and building the wavelength choices with the current one selected all throw instead of returning anything. So the settings panel cannot be filled in for a connected meter. Each list should reflect what the sensor reports, with auto range clearly labelled and readable values that include their units. Looking up a value that is not in a list should give nothing rather than fail.

Right now every member I care about in this file throws NotImplementedException. That covers SensorOptions, both RangeOptions constructors, Default, MaxRange and GetOption, and the WavelengthOptions constructor along with its GetOption. Nothing that builds the settings lists can run. The formatter and the Units properties are being filled in alongside this, so I can lean on them. FormatWithSuffix already gives a prefixed value such as "12.5 mW", and Units.Suffix supplies the unit text.

SensorOptions maps each of the meter's AllowedOperatingModes through the existing Find over All, which keeps the meter's order. With no sensor, RangeOptions holds a single "Auto" entry at value 0. With a table, it gets one option per entry in table order, where 0 means auto and any other entry is formatted with its units. Default is the first entry, and I use FirstOrDefault so an empty table gives null and does not throw. MaxRange orders by value and takes the last, rather than trusting the table's order; auto's 0 sorts to the bottom. GetOption compares with exact equality. That is fine because the values come straight from the same table, and I document that a missing range gives null. Wavelength options are labelled as the number plus " nm". A selected value of 0 means the first entry. Any other value goes through GetOption, which returns null if it is not in the list, so SelectedWavelength can be null and callers probably need a look.

Tests should pin down a few things. The no-sensor list is a lone "Auto" at 0. A table keeps its order and labels 0 as "Auto". MaxRange picks the largest value even when the table is unsorted. GetOption returns null for a value that is absent. For wavelengths, selected 0 picks the first entry, and an empty list or an unknown wavelength leaves the selection null.